When a world-tour cup match finishes, the client credits money and boosters in its resource state to match what the server paid, but XP earned from won matches does not stay in sync. The client's XP resource should equal the club's XP as the server records it. Otherwise the displayed XP drifts.

The match jobs test already checks that the client's E_MONEY and E_BOOST resource counts equal Account.Club.money and Account.Club.boosters after the cup is played out. XP is awarded per won match, but nothing confirms that Globals.Instance.State.Resources tracks it. The job handling probably updates the club's xp on the server side while the client resource for E_XP is left untouched or credited differently. I want the fix to follow the same path money and boosters take, crediting XP from what the server reports for each match. I do not want a separate local calculation, which could drift whenever the payout rules change.

The other files carry the actual crediting of XP in the match job flow. Here I extend the test with one assertion beside the currency checks: Account.Club.xp must equal the E_XP count. That covers both the won and lost branches, since the test already runs both.